A few ball behaviours are inconsistent. Releasing the space key leaves the extra jump height in place, while releasing the on-screen jump button drops it. Picking up the jump item and then entering or leaving water overwrites the boosted height, so the power-up is lost. When the item's countdown ends in water, the height should fall to the water value. Picking up a second power-up mid-countdown continues from the remaining time instead of a fresh eight seconds. Keyboard, water and power-up timing should all behave the same predictable way.

Right now the button path drops the jump bonus on release, but the keyboard path never does, so holding space gives 10.7 and releasing it keeps 10.7. Entering water sets jumpHeight to 6.5 outright, and leaving water or finishing the jump-support timer sets it back to beginJumpHeight. None of these look at isJumpSupport or at the bonus, which is how water undoes the 20.7 from the jump item. TimerBar sets currentTime to totalTime only in its setup and after a full countdown, so a restart carries the old remaining time.

The fix I want is one place that works out jumpHeight from the current state. That is the existing ResetJumpPop that the button release probably already uses. I'll call it on space key-up, on water entry, on water exit and in the timer's finish callback, instead of adding more hard-coded numbers at each site. That only works if ResetJumpPop weighs isWater and isJumpSupport, so I still need to check that it does. StartTimer should set currentTime to totalTime before it starts the coroutine again. Because it stops the old coroutine, the first onFinish never fires, which is fine for a replaced power-up.

The tests should pin three cases. Holding space on the ground gives 10.7, and releasing it gives 7.7, the same as the button. The jump item keeps 20.7 through water entry and exit, and after the item expires in water the height is 6.5. A timer restarted four seconds in has not fired after 7.9 more seconds but has fired by 8.1.